Report and edit dialogs are inconsistent today. They pick from many overlapping operation types for the wait indicator and many overlapping dialog-close results. Each dialog uses its own spelling: Yes/No, Ok/OK, Accepted, CANCEL, Canceled. Callers cannot reliably tell a confirmed close from a cancelled one. This yearly totals by type report dialog should follow one shared convention for both.

Right now the print path in YearlyTotalsByTypeReportDialog wraps its work in RunWaitAndCatchAsync with RequestedOperationType.GetAndReloadCurrentView. When that returns a non-null result the dialog stays open. A null result closes it with DialogClosedResult.Yes, and CancelDialog closes with DialogClosedResult.No. The other dialogs that change alongside this one close on success with Accepted, Ok, OK or AcceptedAndSaved, and on cancel with CANCEL, Canceled or CancelledWithoutChanges. So any caller handling the closed callback has to know which spelling each dialog uses. I'm aligning this one on the shared set: LoadingData for the wait, Saved for a successful close, Cancel for dismissal.

The control flow stays exactly as it is. A non-null error still keeps the dialog open and skips the callback, and the employee args building is untouched. Callers of this dialog probably compare against Yes or No and need a look. A test should check that a successful print closes with Saved, that a failed one does not close, and that cancel yields Cancel.